In the event editor, when I double-click a step to view the graph from it and then remove that step, the event's own start is not relinked to the step that came after it. The event ends up starting at the wrong step or nowhere. Removing a step should reconnect the start to the removed step's successor regardless of which step the graph is currently viewed from.

When a node is removed, ORKNodeEditor calls CheckRemovedNode with node.GetNext(0) as the replacement target and passes startNode as the node whose links are checked. Viewing the graph from a step probably changes what startNode refers to, so the check runs against the viewed step instead of the event's actual start. The real start keeps pointing at the removed index, and the reindexing then leaves it broken. Passing realStartNode instead makes the relink apply to the event's true start no matter where the view is anchored. In the clearing branch, the condition also accepts check == j. That compares check with the connection slot number j, which looks like a mistake. It can cut a link to the removed index because a slot number happens to match, so I am narrowing it to check == index only.

The test builds an event whose start leads to step 1, with step 1 leading to step 0. It double-clicks step 1 to view from it, selects it and presses "Remove Node". Afterwards exactly one step should remain, the original step 0. The event's next should be 0, meaning it now points at that step after reindexing rather than at -1 or a stale index.